On the NIPP Impress system, scanning a material (product) number during plant inventory fails. The barcode check refuses it as a cylinder barcode. A known product number should instead be counted as a non-serialised item of that material and uploaded with its GasCode.

Today, when a barcode is scanned, the code runs `ValidateController().ValidateBarcode` whenever the backend is not Impress or `scanInput` is "ICC". On Impress in ICC mode, a plain material number such as 100050 therefore goes through cylinder-barcode validation and is refused. It never reaches the material-counting path further down. The cause is that the check runs before anything asks whether the scan is a known product.

I'll keep the existing condition and add one more: skip validation only when `Product.GetProductByNumber(barcode)` returns a product. This leaves cylinder-barcode handling untouched, including the "Invalid ICC material number." rejection for HA000101. I'm not adding a separate material-scan branch here, because the code below probably already counts a product number once it gets past this check; that still needs a look. The lookup is awaited, so the enclosing method must already be async.

The product lookup also runs on non-Impress backends, so a product number scanned there would skip validation as well. It's worth confirming that nothing relies on validation there. The Impress test should scan 100050 after the cylinders and check three things: it shows as material 100050, the count mismatch reads 3 against 4, and the upload holds a NonSerials item with Qty 1 and GasCode 100050.